The podium test that switches between resources in the settings menu only checks that the tank model spawns on the podium. It never checks the animation list the user sees, so a stale or missing animation list after switching resources would go unnoticed.

Right now the test opens the settings menu for the drone, selects resource 2, waits 2, selects resource 0, and then waits up to 15 for the last child of the podium's `_spawnPoint` to be named "Tank" and for `IsModelLoading` to be false. That confirms the model swap in the scene graph but says nothing about the menu. The real risk is the animation rows showing the wrong entries, or old ones, after a switch.

I'd rather assert on what the screen shows. First I select resource 0 and wait for "AnimationRow[1] _animationNameField: Drive". Then I switch to resource 2, wait 3, and assert that no "AnimationRow[" text is left, which probably means that resource has no animations and the old rows must be cleared. Last, I switch back to resource 0 and expect the Drive row again. This covers the case of clearing rows and rebuilding them, and it drops the dependence on spawn-point child names and ordering.